A user whose password has been disabled can become active again just by changing their password. CambiaContrasena always marks the password active, so a disabled account that changes its password can log in normally. A user disabled before their first login is also treated as a first login, not as disabled. Disabling should stick: after a password change, such a user should still get Deshabilitado at login. A genuine first login should still become active when the user changes their password.

Right now CambiaContrasena checks that the new password differs from the current one. It then stores the new password, sets Activo to true unconditionally and stamps FechaIngreso with now. DesactivaPasswordUsuario, when not provisional, only sets Activo to false. When provisional, it pushes FechaIngreso MinutosBloqueo minutes into the future. So the password change undoes the deactivation. For a user who never logged in, the record stays inactive with FechaIngreso null. Going by the intent of the change, that state probably reads as a first login rather than as disabled at authentication.

I need to tell "inactive because never used" apart from "inactive because disabled" without adding a column. FechaIngreso already carries that distinction. If it is null, the user has never logged in. So I make deactivation set FechaIngreso to now whenever it is null, and leave an existing date untouched. In CambiaContrasena, Activo becomes Activo || FechaIngreso == null. A first-time user is activated, an already-active user stays active, and a disabled one stays disabled. The check has to read FechaIngreso before I overwrite it with now, so the order of those assignments matters. The provisional block path doesn't touch Activo and keeps working as before. I'll update both doc comments to describe the new behavior.

The test should cover a user who never logged in. It deactivates that user, asserts AutentificaLogin returns Deshabilitado, and changes the password successfully. Then, through a fresh facade so nothing cached is reused, it asserts that login with the new password is still Deshabilitado. Existing tests where a new user changes a first-login password still need to pass unchanged.